Setting the last sync time to an earlier moment does not stick. If the stored time is already later, for example when a user or the app resets it on purpose to force older data to sync again, the new value is silently dropped and the deferred save never writes it. The setting should always end up holding the most recently requested time, whether it is later or earlier than before, so that a deliberate reset is kept. Several quick sets from different threads should still collapse into one pending save that writes the last value.

Right now the setter turns the value into ticks and does a compare-exchange loop on _LastSyncSaved that only ever raises the stored ticks. Any value not above the current one is ignored. The deferred save on the UI thread reads those ticks and compares them with LastSyncTime. When they are equal it runs the locked section. When LastSyncTime is lower it writes the new time through SchedulerManager.GetActUserCalendarSettings().Set. It repeats while LastSyncTime < read. A requested time earlier than the stored setting fails twice: the setter drops it, and even if it reached _LastSyncSaved, neither branch nor the loop condition would act on a lower value. That max-only logic is the whole cause.

I'm going to replace the compare-exchange loop with a plain Interlocked.Exchange, so _LastSyncSaved holds the latest request and not the highest. Then every "less than" test in the save path becomes "not equal". If LastSyncTime differs from read, I write read. The locked section that used to run only in the equal case now runs after that write in every pass. The loop repeats while LastSyncTime != read, so a setter that changes the ticks during the save, in either direction, causes another pass. I'm keeping a single WaitToSaveSync gate so bursts still produce one pending save. The comments about "highest" and "raise" need rewording to "latest" and "change".

The trade-off is that racing setters now give last-writer-wins instead of max-wins. A late-running thread carrying an older timestamp can therefore overwrite a newer one. That is the accepted cost of honouring deliberate resets, and callers that relied on the max probably need a look. A test should set a later time and then an earlier one, and check that the persisted setting equals the earlier one. It should also check that setting the same value again still goes through the locked section, and that a change made during a save is picked up by the repeat loop.